In the TW/SEA builds, a portal (WelsaRa) login does not lead to a game-server login. The player ends up with no game account tied to the portal's account id, and other players cannot find them by that id. The game-server login should follow the portal's login and carry its account id. A device's earlier account should get tied to that id too.

In GameStartUIController, Loading.SelectLogin does nothing in the update switch and just waits. The Logging branch moves to Loading.ParseLogging. When the portal answers, LoginController will now dispatch its own RequestLogin with the portal id. The UI then has to sit in ParseLogging and wait for LoginController.LoginFinished, so ParseLogging shares the empty wait case with SelectLogin. There is another case in the resume path: welsaRaController.IsLogin is true but the game server's login failed while loading. Without a branch for it, the code probably falls through to the portal-logging checks. I'd rather move to ParseLogging and dispatch RequestLogin directly, since re-running the portal login is not needed.

Other changes go with this. LoginController keeps the portal's id and device id, passes the id to PreLogin, and passes both to RegisterUser. It registers the portal id on an account the device made earlier. WelsaRaController skips naming the player while MyMe is still null. Tests should cover two things: a fresh guest portal login reaches the map logged in, and another player can find the account by the portal id. A device's earlier account should keep its id and gain the portal id.